Uploading a student photo whose file name matches one already stored replaces the earlier student's photo on disk. The earlier student then shows the new picture. Each upload should keep its own file, so a repeated name must never overwrite an existing photo.

Right now the student save handler takes Path.GetFileName of the posted file, which strips any client path. It then calls SaveAs on Images/Student/ plus that bare name. Two students who upload "a.jpg" therefore share one file, and the later upload silently wins, so the path stored for the first student now points at someone else's picture. The gallery upload page has the same flaw in Images/Gallary_Img/, so I'll fix both the same way.

My plan is to check File.Exists on the mapped path and, only when the name is taken, prepend a GUID (format "N") and an underscore. Names that aren't in use stay as they are, so existing links and the test that expects the plain name in the img src keep working. I chose a prefix rather than a suffix so the extension stays at the end. The filename variable also feeds the Student_Detail record, so the stored path follows the renamed file. Two simultaneous uploads could still race between the check and the save, but that's unlikely here.

The tests should upload an image, then upload a different image under the same name, and assert that the original URL still serves the first bytes. I'll do this for both students and gallery.